The offline-aware API wrapper no longer matches the code around it, so the desktop client does not build cleanly. The field-attempt outcome that carries a measured mark is now called Valid, not Distance. The queue's enqueue flag now says whether the connection failed. Remembering the raw server answer for offline reads is meant to go through the queue the wrapper already holds. The Lynx file call lets callers leave out the date. The wrapper should follow all of these, and its queued-attempt labels and offline behaviour should stay exactly as they are.

The wrapper decorates IEvnoVikApi. Writes go through Queueable, which takes an operation built with Make and sends it, or parks it in OfflineQueue when work is already pending or the send fails on a transient error. Reads pass through a helper that records the raw answer and then overlays waiting results for a heat while queue.HasPendingFor says something is pending for it. Right now that helper records the answer through a static OfflineSnapshot.Remember. SubmitFieldAttemptAsync builds its label by comparing the outcome to FieldAttemptOutcome.Distance. The enqueue calls pass a named argument probablyLost. GetLynxFileAsync takes a date with no default.

Each of these depends on code outside this file that is changing. The outcome member carrying a mark is renamed to Valid. The queue's enqueue parameter is renamed to connectionFailed. The interface and EvnoVikApiClient now give date a default of null. The snapshot memory should be reached through the injected queue, not a static. If the wrapper is not updated, the enum reference and the named argument stop compiling. Its Lynx signature would also differ from the interface in its default. That matters because a caller holding the concrete type would then have to pass a date while callers holding the interface would not.

I keep each change minimal and do not rework the logic. The label ternary compares against Valid, and the doc comment above it says Valid, so the text still matches the code. In the enqueue comment I also rename probablyLost to connectionFailed. Both enqueue call sites keep their values. The branch that runs while something is already pending has never sent anything, so it passes false. The branch after a transient failure passes true. For remembering, I call Remember on the queue instance. I still need to confirm that OfflineQueue exposes that method and that the static is gone or forwards to it, so no caller writes to two stores. Rewriting the read helper is not needed. The ordering matters and stays as it is: remember first, then overlay, so the snapshot never holds queued operations.

One edge case to keep: a Valid attempt with a null distance still shows Measure.Format(0). Every other outcome still shows its enum name. The wrapper returns Task<byte[]?> while the interface returns Task<byte[]>. That is only a nullability difference, and I leave it alone here.

Tests should check five things. A queued Valid attempt gets the formatted distance as its label, including the zero fallback. A non-Valid outcome gets its name. An operation enqueued behind existing pending work is flagged false, and one enqueued after a transient send failure is flagged true. A read should store the raw answer through the queue before any overlay is applied. GetLynxFileAsync called without a date should forward null to the inner API.